The scene-building helper for the campaign screens' navigation buttons takes a key code and a parent transform, but no call ever uses them. Every call passes null for the key code, and none passes a parent. The helper still sets an empty key code on each button. That suggests these screens (level select, elite, raid, arena, boss event, and the back buttons to the menu) read a key code when they don't. It also puts a dead "null" at every call site. The helper should take only what is used, a button name and a target scene, so the scaffolding matches how the screens are actually reached.

Right now CampGoTo takes a name, a scene name, a key code and an optional parent. It makes an NGUITapAndGoToAnotherScene under that parent, sets sceneName, and sets keyCode to the given value or to string.Empty when null. The lobby buttons in CampaignButtons (CampaignButton, EliteButton, RaidButton, ArenaButton, BossButton) and the BackButton of each campaign screen all pass null for the key code and never pass a parent. So every button gets an empty key code and the default parent. The comment above the helper says it loads a scene "with the key code its screen reads", and no call matches that.

The need is just clarity. The key code parameter promises a feature no caller uses, and it makes a reader wonder whether some screen depends on it. I'll cut the helper down to name and scene, and update the comment to say these screens read no key code. The body becomes a single Make of the button with only sceneName set.

The other option the code offers is to keep the parameters as optional defaults, so calls could drop the trailing null while the hook stays. I'd rather not. Optional arguments that nobody sets are the same dead weight, and the parent parameter has never been used. If a later screen needs a key code or a parent, a separate helper can say so by name.

One edge case is what keyCode becomes once the helper no longer sets it. Before, it was always string.Empty. After, it keeps whatever default NGUITapAndGoToAnotherScene gives it. I still need to check that default and confirm the component treats an unset key code the same as an empty one. If it reads keyCode without a null check, dropping the assignment could change behaviour, and the comment's claim would then depend on that. The parent case is simpler, since Make with no parent should match Make with a null parent. Every call site in the file changes to the two-argument form: the five lobby buttons and the five BackButtons. I should also search for any other CampGoTo callers in the rest of the partial Scenes class.

For tests, the level tests already reach these screens through Open with the button name and scene, such as ArenaButton to Pvp and BossButton to PveEventLevelSelect. They should keep passing unchanged and show that every button still loads its scene. The test comments can also say plainly that the sweep window is opened from the lobby. They can also note that no game code fills the boss event list or the arena ranking, so the test sets those rows itself. That keeps the tests' description in line with what the scaffolding really provides.